The two work-order schema classes in this file, one for work-center templates and one for the fields within a work basket, no longer match the revised IClsDataDefinition contract. That contract now asks for TableOrViewName, DataFields and GetMetaProperties, and it no longer has Description or VisibleToUser. As a result the project will not build. The classes should satisfy the contract again without changing any behaviour: the same table name, the same field collection and the same "WorkOrder" meta properties. Each class should also carry its own list of field identifiers, so that its field lookups resolve within the class.

Each of the two classes declares Implements IClsDataDefinition. Today TableName is wired to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser name interface members of the same names. GetMetaProperties builds a new MetaSchemaProperties with the "WorkOrder" action class, but it implements nothing. The other schema classes in the project that implement IClsDataDefinition need the same treatment. So the interface has probably been reshaped under all of them, and these classes now fail to compile on every stale Implements clause.

The fix is to retarget the Implements clauses. TableName should implement TableOrViewName, DBFields should implement DataFields, and GetMetaProperties should implement IClsDataDefinition.GetMetaProperties. Description and VisibleToUser lose their Implements clauses but stay as public read-only properties. I could rename the properties themselves to match the new member names, but VB lets a member implement an interface member under a different name. Keeping TableName and DBFields means existing callers that use those names on the concrete class keep working. The PhoneBookListing and work-flow custom field classes are being updated the same way. I am keeping Description and VisibleToUser rather than deleting them because something may still read them directly. Whether anything reached them through the interface still needs a look, since that path no longer compiles.

Both classes already use Fields members. Fn and DBFieldItem take them, and the first class's relationship helper builds its SchemaRelationship from Fields.GUID and Fields.Work_Center_Template. I am declaring a Fields enum inside each class. For the template class it lists Work_Center_Template, Work_Center_Template_Description, GUID, Template and Title. For the work-basket field class it lists WorkFlowTemplateGUID, GUID, WorkFlowCustomFieldGUID, Sort_Order, Position, WorkFlowTemplateFieldDefGuid, WorkFlowCollectionGUID and ProcessOrder. Nesting the enum in each class keeps Fields.GUID unambiguous, since both classes have a GUID member with different meanings. Any other Fields declaration these classes might have resolved against needs checking, so that there is no duplicate or conflicting name.

The main edge case is name matching. The doc comments on DBFields say that every Fields member used with Fn or DBFieldItem needs a column in GetFields. So each enum member's name has to match a column added there exactly, including underscores and case such as WorkFlowTemplateFieldDefGuid. A mismatch would compile but fail at lookup time. The lazy caching in DBFields does not change: it builds via GetFields on first access and then reuses m_DbFields. The table-name getter still returns TblName. The "=" string built by the comparison helper also stays as it is.

Beyond this file, every other IClsDataDefinition implementer needs the same retargeting. Where a class used to satisfy FnGUID or FnVersionStamp through IClsDataDefinition, those members now implement only IClsCacheableTable. Any code that called Description, VisibleToUser, FnGUID or FnVersionStamp through an IClsDataDefinition reference has to be found and switched to the concrete type or another interface.

A test should confirm several things through the interface. TableOrViewName should equal the class's TblName. DataFields should return the same instance on repeated calls. GetMetaProperties should return a fresh object whose ActionClass contains "WorkOrder". For each class, every Fields member should resolve through Fn to a column present in the DataFields collection. For the template class, the relationship helper should still produce a SchemaRelationship keyed on GUID with Work_Center_Template as the related field.